The Aquarius software-update step either never finishes after the device restarts or reports a result the rest of the tool does not recognise. It listens for a core state that does not fit how the update flow actually ends, and it finishes with a result name that differs from the shared pass value. The step should move on by itself once the device is connected again, and it should report a normal pass, so that workflows and records treat it like the other steps.

Right now `OnInitializeAsync` subscribes `CoreOnCoreStateChanged` to `_core.CoreStateChanged`, and the handler calls `Proceed()` only when the state is `CoreState.AwaitingProceed`. The comment claims the device can ask to continue on its own. That does not match the flow. After the file is loaded and the device restarts, what we can actually detect is the core becoming `Connected` again, so the handler should key on `Connected`. When the step reaches `ReadyToFinish`, it sets `ExecutorResult.FinishedOk`. The adjustment and calibration activities are moving to the shared set of Passed, Failed and NotAvailable, so this step should return `ExecutorResult.Passed` as well.

One alternative is to keep a special await-proceed state. That would mean keeping a core state only this step uses, and a Connected transition already marks the moment the device is back. The edge case I need to handle is Connected firing at other times. For example, if the core reports Connected again while the flow is at another state, `Proceed()` would run one step too early. I should look at what `Proceed` does for each `LoadSoftwareState` before relying on this. I'll also drop the unused Balance.Exceptions using and update the comment. A test should pin down two things: only a Connected change advances the flow, and finishing yields `Passed`.